Reading strings back from SketchUp through SUStringGetUTF16 gives empty or garbled text. The char array passed in comes back without the copied characters, so names and other string values are lost. Managed callers should receive the actual UTF-16 text the native function writes.

Today SUStringGetUTF16 is declared with a plain char[] marked only as LPArray, and the DllImport sets no CharSet. With the default CharSet the marshaller treats char as a one-byte ANSI character. That means it converts the buffer to a temporary narrow copy and does not bring the native writes back, because a char array is not blittable under ANSI rules. The native side writes UTF-16 code units, so the caller either sees nothing or sees mangled data.

I'll set CharSet.Unicode so char maps to two-byte wchar_t. Then the array can be pinned, or at least copied both ways. I'll also add Out to the array parameter so the marshaller copies results back even when it can't pin. I prefer this to switching to an IntPtr buffer with manual copying, because the existing signature stays usable for callers. The char_array_length capacity and the copied-count handling stay as they are. A test should read a known non-ASCII name and check the returned characters and count.